Code across the tree refers to activity kinds on TraficActivity.enumActivity by names the enum does not have. Some are other spellings of existing kinds, such as ActDrive, Driving, Pause, Availability and eArbeit. Others name kinds the enum has no member for, such as Rest, ActOther and DrivingManual. As a result those callers fail to compile. Every name in use should resolve. Spellings of existing kinds must mean exactly the same activity, and the numeric values already stored or compared must not change.

Right now enumActivity holds the original members, for example Drive, Paus, Work, Standby, None, SimplifiedDrive, TimeOverlap = 11, TeamDriver = 12 and TimaShortPause = 14. The rest of the code uses many names beyond these, so it does not build. I am sorting those names by their texts and uses. A name that clearly means an existing member becomes an alias with that member's value, for example ActPause = Paus, WORK = Work, Unknown and Unkown = None, and ActTeam = TeamDriver. I prefer this to renaming every call site because it keeps each activity a single numeric value, so comparisons and stored integers still agree. Names with no counterpart get their own values from 15 upward, after TimaShortPause.

There are a few edge cases. NoCardDrive is given 5, which is not in the new range, so I need to check which existing member already has that value and confirm they really mean the same thing. StilleZeit points at SilentTimaPeriod, which is declared later in the enum; C# allows that. Because aliases share a value, ToString may return either name, so any code that displays or parses these names needs a look. A switch that lists both an alias and its original as case labels would no longer compile. The using for Tplus.Common is probably unresolved or unused and should go, but I still need to confirm that nothing in the file depends on it.

The same approach applies to the speed, MissNodeResult and infringement-country enums that change alongside this one. Tests should check three things: each alias equals its target's value, the new members have values distinct from each other, and the existing values such as 11, 12 and 14 are unchanged.